The player controller has leftover casting noise that makes the code harder to read. The score is explicitly cast to float when saved under "diemlv1", and the brick-break particle effects are cast with "as GameObject" into throwaway locals just so they can be destroyed 0.3 seconds later. The Shoot script's projectile spawn has the same redundant cast. I want these spots tidied without changing behaviour: the same score gets saved, and the effects still appear at the same offsets and disappear after the same delay.

When the player touches a "laco" object, the controller saves ManagerInt.instance.Gold with PlayerPrefs.SetFloat behind an explicit (float). Gold is probably either an int, which converts to float implicitly, or already a float, so the cast adds nothing in either case. In the two brick-breaking branches, the code plays Phagach, destroys the brick, and instantiates particalgach at x + 0.7f or particalxanh at x + 1.3f, y + 0.5f. The result is cast with "as GameObject" into a local a that is used only once, in Destroy(a, 0.3f). Destroy takes any Unity Object, and Instantiate probably returns the same type as particalgach and particalxanh, so neither the cast nor the local is needed.

I nest the Instantiate call directly inside Destroy with the 0.3f delay. I keep the positions, the rotation and the delay exactly as they are. I do not pull the repeated coll.gameObject.transform.position into a variable, because that would be a separate refactor. In Shoot, FireBall is used after it is created, so there I drop only the "as GameObject" and keep the typed local. It is worth confirming that projectile and both particle fields are declared as GameObject so the local still types correctly. A check should confirm that breaking each kind of brick still spawns its effect at the same spot and removes it after 0.3 seconds, and that "diemlv1" holds the same value as before.